In TimerToNextCharge, the private field holding the time of the last charge is named timeLastGetBall. Everything around it talks about charges: the PlayerPrefs key "TimeLastGetCharge", SetLastGetCharge, GetChargeStartGame and AddCharge. The "ball" name is misleading when reading or changing the charge-timer logic. The field should be renamed to match what it tracks, with no change in behaviour.

The field timeLastGetBall is written in three places and read in one. It is set from the parsed "TimeLastGetCharge" PlayerPrefs string on start, set to DateTime.Now in SetLastGetCharge, and set to DateTime.Now again in Update when curTimer reaches 0, just before forexController.AddCharge(). It is read in GetChargeStartGame to compute timeSinceLastCharge. All of these are about charges, so "Ball" is probably a leftover name. I'll rename it to timeLastGetCharge so it lines up with the saved key and the method names. The field is private, so the rename stays inside this class and nothing else should need updating, though it's worth a quick search for reflection or serialized references.

I'm deliberately not renaming intervalBetweenGetBall, even though it carries the same leftover naming. It is public, so Unity probably serializes it, and renaming it could drop values already set in the inspector unless I add FormerlySerializedAs. That belongs in a separate, more careful change. There is no behaviour to test here. Loading, the offline catch-up in GetChargeStartGame and the Update countdown should behave exactly as before, and a quick play-mode check that charges still accrue is enough.